In the level select screen, the coroutine that opens a level takes its level number as a one-letter parameter, `l`. That letter is easy to misread as the digit 1, and `case 1` sits right next to it. The parameter should have a clear, descriptive name, and the behaviour must stay exactly as it is.

`openlevel` takes an int called `l`. It switches on it to play the click animation on the matching button. After the wait and the fade, it assigns `l` to `gameManager.currentLevel` and loads the scene named by `l.ToString()`. In most fonts `l` looks almost like `1`, so `switch(l)` next to `case 1` reads badly. It also hides the fact that the value is a level number that doubles as a scene name. I'll rename it to `level`. That matches the doc comment, which already speaks of "the level whose scene is named by the number."

The parameter is private to the coroutine, so every use is inside this method: the switch and the two lines at the end. Callers pass it by position, so they need no change. It's worth a quick search to check that no caller uses a named argument.

Nothing in the logic changes. The `_buttonPressed` guard, the audio call, the 0.5 s wait, the fade and the load order all stay the same. A test only needs to confirm that selecting a level still animates the right button, sets `currentLevel` and loads the scene with that number. The same kind of renaming is also being done for similar single-letter or unclear names elsewhere in the project.